When a remote's description contains a comma (for example "front, gate"), saving the control unit's memory to a file and then reading it back does not give back the same record. The description is cut at the comma, and the other fields on that line shift. Descriptions with commas should survive the save and reload unchanged, because users type free text there.

The readers for the FLOR, BIO, MOT and Transponder memory files break each line with `line.Split(',')`. The writer puts quotes around values, but the plain split ignores those quotes. So a comma inside a quoted description splits it into two fields, and every later index in `par` is off by one. I will add a small field splitter that tracks whether it is inside quotes and only splits on commas outside them. All four readers will use it. I won't try to escape commas on the write side, because files already written with quotes should still read correctly. A regex or a full CSV library would be more than this needs. One edge case is an escaped doubled quote inside a field. My toggle treats it as close-then-open, which still keeps the field together, but whether later code strips the quotes properly still needs a look.

The round-trip test for the Moon and BM controllers currently only checks that `FindMemoryRecord(1234u)` finds the record. I'll change it to write the description "front, gate" and then assert that `GetMemoryRecord(index).Description` equals exactly that string after the file is read back.